The address list for the board's output bits shows the output area tag with a "0x" prefix, but the module and submodule levels show the same tag without it. Anything that reads or compares these entries sees two formats for one field. Separately, when module addresses are rebuilt, each module's description (EDS) address list is never emptied first, so old entries can pile up or go stale beside the fresh ones. The area tag should look the same at every level, and rebuilding should leave each module's description list holding only current entries.

In the board-level output loop, every AddressItem added to tmpAddressItems and tmpEDSAddressItems gets its area argument as "0x" + outbs. That covers the early-exit item, the named BitDataItem entries, and the unnamed bits that go only to the description list under item.Text. A comment right above says the module and submodule levels pass outbs without the prefix. So the same field comes out formatted two ways depending on the level, and any consumer has to cope with both. I will make the board level match the others by passing outbs as is. The byte address argument keeps its "0x" and four hex digits, and "Bit" and the i % 8 bit index stay as they are. I am only touching the area tag.

I could do the reverse and add "0x" at the module and submodule levels. But that means more call sites, and it changes output that already agrees among itself. Dropping the prefix at the one odd site is the smaller step. I still need to check whatever displays or exports these items, such as the EDS export in the docking-manager view model, in case something there relies on the prefix for board entries.

The second problem is in the loop over Modules. Each module's AddressItems is cleared, but the comment says EDSAddressItems is not cleared in this branch. If the modules are then refilled, repeated recomputes probably keep stale or duplicated description entries. I will clear EDSAddressItems next to AddressItems, before the ModuleID != 1 check, so it happens for every module. That also empties module 1's description list, which is then skipped and not refilled here. That matches how its AddressItems is already treated, so the two lists stay consistent. I still need to confirm that module 1's description entries are not expected to survive this branch, and that nothing fills them elsewhere.

A test should build a board with output bit data and check the area field of every resulting entry. That means named bits, unnamed bits in the description list only, and the single-item case, all without the "0x" prefix, the same as a module-level entry for the same tag. The byte address should still be "0x" plus four hex digits. A second test should run the module address computation twice and check that each module's EDSAddressItems count is the same after both runs, with no leftovers from the first.